The .NET interop declarations for the idms20 COM components lack several properties that the COM objects expose. From managed code you cannot read the cache's DB, the session manager's MasterDB (read or write), or its ConnectedUsers collection without awkward late binding. Please declare these members with the right types so callers can use them directly, and keep the existing methods working as they do now.

Right now the cache interface ends with BulkRetrive at DispId 1610809349, and the interface that holds DisconnectUser ends at DispId 1610809346. Neither declares the properties the COM side actually provides. These are dual interfaces marked FDual, so early-bound calls go through the vtable. The order of members in the C# interface therefore has to match the type library. I append the new properties after the last existing member and do not insert them in the middle, because an insertion would shift every later slot and break calls that work today. Their DispIds continue the existing run: 1610809350 for DB, and 1610809347 and 1610809348 for MasterDB and ConnectedUsers. Late-bound callers then resolve to the same members.

DB is typed as object because its concrete interface is unclear to me. MasterDB gets CMasterDB with a getter and setter. ConnectedUsers is read-only, so it gets only a getter; a setter would add a vtable slot that probably does not exist. The matching coclass wrapper classes need the same members as extern properties, or they would no longer implement their interfaces. Other interop interfaces get similar additions and type fixes, such as UserID becoming int. A test should obtain a live object and read MasterDB and ConnectedUsers through both the interface and IDispatch, and check that the results agree.